The camera control script uses throwaway variable names like temp, temp2 and temp3 for values that have clear meanings: the camera's offset from its target, that offset flattened to be level with the target, and the offset used when clamping orbit distance. The two character-switching routines also call the selected character temp. This makes the update logic hard to read and review. Please give these locals descriptive names so the code says what each value is. Camera movement, distance clamping and character panel updates must behave exactly as they do now.

The update routine works out the vector from target.position to the camera as temp. It then uses Vector3.ProjectOnPlane against upVec to drop the component along the up axis, as the comment's example with (3,4,0) becoming (3,0,0) shows, and stores that as temp2. The camera is then placed at target plus temp2. Later the code clamps the distance to between 6.0f and 20.0f. Each clamp branch recomputes the offset as temp3 and rescales its normalized direction. In the two character-switching methods, the entry from Character.allCharacters[curCharacter] is held in temp, and its name, student, description and bgImage fill the UI fields.

I'll rename these by meaning. The raw vector becomes offset and the flattened one becomes levelOffset, which matches what the existing comment describes. The clamp vectors become orbitOffset. The character local becomes character. I could reuse offset inside the clamp branches. But offset is declared earlier in the same method, and C# forbids redeclaring it in a nested scope. Assigning to the outer variable instead would change the structure, not just the names, so a separate name is cleaner. Reusing orbitOffset in both branches is fine because each branch is its own block. In the character methods, character doesn't clash with the Character type in C#. The method already assigns to a field called name, and the new local doesn't shadow that either.

This is a pure rename. Every expression, constant and condition stays the same, and all the locals are method-scoped, so nothing elsewhere needs to change. There is nothing new to test. A quick check that the camera still levels, clamps between 6 and 20 units, and updates the character panel on switching is enough to confirm it still compiles and behaves the same.